The team room code no longer builds against the regenerated protocol types. The enum member names have changed: the world boss activity type is now called WorldBoss, and the PVE match preparing status is now Preparing_at. A new MonoBehaviour named RoomList also makes the unqualified name RoomList ambiguous. The room list and create room requests, plus the world boss handling, need to compile and behave exactly as before.

In this file the room list request declares its variable as battle.RoomList but builds it with an unqualified new RoomList(). The create room request does the same with CreateRoom. That used to resolve, but there is now a global RoomList MonoBehaviour for the money labels, and pve.RoomList and pve.CreateRoom exist alongside the battle ones. So the unqualified constructors are ambiguous, or bind to the wrong type, and the assignment fails. Using a using alias alone would also be enough.

I will qualify both constructors as battle.RoomList and battle.CreateRoom, to match the declared type. I will not add a using alias, because that would hide which package each message belongs to. The two switch cases on (ActivityType)TeamMgr.Instance.Type move from YXZ_WORLD to WorldBoss. The ready flag compares against PveMatchStatus.Preparing_at in place of TO_READY. The master is still always shown as not ready. I should probably check that Preparing_at really means the same state TO_READY did. I should also check that WorldBoss has the numeric value the server sends for world boss teams, or the TeamMultiRoomFrame and WorldBossFrame branches stop being taken. A test should pin that the world boss type opens TeamMultiRoomFrame, and that a preparing member shows as ready while the master does not.